When a user uploads a new profile photo, the file is saved and an attachment record is created, but the user's own profile image field is never set. Anything that reads the profile image from the user record still shows nothing. The upload should also update that field.

Right now UpdateProfileImg in the profile service saves the uploaded file, adds an attachment with Path set to the generated fileName and UserId set to the owner, and then returns the result of UnitOfWork.SaveChangesAsync. It never touches user.ProfileImage, so the user row keeps its old value. The fix is to assign fileName to user.ProfileImage before the save. That keeps the write in the same SaveChangesAsync call as the attachment, so both persist together. I could instead have readers look up the attachment by entity id, but that would leave the user column stale for every caller that reads it directly. The method already throws for an unknown user id, and that path stays as it is.

The existing test covers the upload and checks the file contents on disk. I'll tighten it in two ways. First, assert that UpdateProfileImg returns true. Second, re-read the user with AsNoTracking so a tracked entity can't mask a missing save, then check that ProfileImage equals the attachment's Path.